Several helpers in the core plugin have names that say little or mislead. One is a bare one-letter method, and others are called a map save and an address tracker. Someone reading the server-save hook, the connect paths or the periodic data-size check can't tell what is being invoked without opening each helper. Give these call sites names that describe the real work, with no change in behaviour.

At present the periodic check hands a method called just `i` to `RunInBackground`. It does so once at least 30 seconds have passed and the `dataBytesBusy` flag is won through `Interlocked.CompareExchange`. That method measures the data size and clears the busy flag in `finally`, yet its name gives no hint of this. The save hook calls `SaveMap(host.Now)`, but from its doc and body that method probably saves signs and sessions rather than a map. Both connect paths, the fresh connect and the already-online registration, call `TrackAddress(id, ip, ...)`, and that helper probably resolves the player's country from Steam. These names are why readers misjudge the flow. I'm renaming rather than wrapping in new forwarders, because wrappers would leave the confusing names in place alongside the clear ones. The declarations change in the sibling files as part of the same sweep. That sweep also renames other cryptic helpers and locals, such as the game-thread posting method.

Every caller has to move together. Both connect paths must use the new country method. Any other reference to `i`, `SaveMap` or `TrackAddress` elsewhere in the project still needs a look. The overloaded one-letter names make it easy to miss one. Nothing should change in behaviour. The data-size measurement should still fire no more often than every 30 seconds with the busy flag guarding it. The save hook should still emit `server.save`, save, flush the store without forcing and flush the relay. A build plus the existing tests around connect and save should pin down that nothing moved.